The binding setup in the LinkToolUv window code puts explicit casts to IValueConverter on the new converter instances it creates. These casts add clutter and make the binding initializers harder to read. The setup should read cleanly without them, and the binding behaviour for the outdoor-unit buttons and icons must stay exactly the same.

Each place that builds a Binding for BindOutUnitButtonInfoList[i] sets Converter to a fresh VisibilityConverter or IconUriConverter wrapped in an explicit cast to IValueConverter. The converters bind to Exist, TwoComp, CheckCode and NoticeCode. Binding.Converter is typed as IValueConverter. So if these converter classes implement that interface, which they must for the current code to work at runtime, the compiler already handles the implicit reference conversion and the cast adds nothing. I am not changing Source, Path, Mode, or the SetBinding calls on OutUnitCheckIcon and OutUnitNoticeIcon, so behaviour stays the same.

I still need to confirm that both converter classes declare IValueConverter directly and not only a look-alike Convert method. If either one doesn't, removing the cast turns a runtime failure into a compile error, and that is the honest place to learn about it. Another option would be to cache shared converter instances, but that changes allocation behaviour and is out of scope. A build plus a quick check that the outdoor-unit icons and visibility still follow their properties is enough. Other files probably get the same tidy-up.